The full standard view has door and zone screens, but it has no way to add, edit or view an access point. These screens need to exist. They have to offer the same choices the server-side data allows: time-attendance modes with their schedules, authentication policies with their schedules, access directions, authorization modes, relinquish times, keypad shortcuts and failed-attempts times. A new point should start from the template point's values. Without these screens, operators cannot configure an access point's modes, times and limits from this view.

Today AccessDoorLookups supplies the choices the door and zone screens need. It exposes auto-relock values, elevator sides, keypad shortcuts, passback modes and occupancy limits, most of them as ParameterValue lists built from ListCache. It also has DoorModeSchedules, which asks the schedule proxy service for all schedules and keeps the ones whose Type is the AuthenticationPolicyBased byte. The new access point add, edit and details presenters need more than this. They need access directions, authorization modes, relinquish times and failed-attempts times. They also need schedules of two kinds: time-attendance ones for FillTASchedules and authentication-policy ones for FillAuthenticationPolicySchedules.

I will add these lookups to the existing class rather than scattering ListCache and proxy calls across three presenters. AccessDirections, AuthorizationModes and RelinquishTimes return the raw ListItem lists, because the view's fill methods probably take items. FailedAttemptsTimes goes through the existing ParameterValues helper, like the other parameter-style lists. For schedules, I will not copy the filter once per type. I will generalise it into SchedulesOf(services, scheduleType) and make DoorModeSchedules delegate to it with AuthenticationPolicyBased. Door screens then keep identical behaviour while sharing one code path. The filter still compares s.Type against the enum cast to byte, so nothing changes for stored schedules. One thing to keep in mind is that the time-attendance enum member is spelled TimeAttandanceModeBased; I have to use that exact name. The class summary needs rewording to mention access points and the new lists.

The presenters, their views and view interfaces are new, and the rest of that wiring belongs in the other files. A test should check two things. First, SchedulesOf returns only schedules of the requested type, both for TimeAttandanceModeBased and for AuthenticationPolicyBased. Second, DoorModeSchedules still returns exactly the same authentication-policy schedules as before. It is also worth checking that each new list property reflects the matching ListCache list type.